The form-loading methods decide whether to rethrow a FormParseException by comparing its error code, cast to int, against the bare number 1406. The number says nothing about meaning and would silently break if the code changed. The check should name the "form component version incompatible" error so the intent is readable.

Three methods that build a form view model share the same filter: catch FormParseException when (int)ex.ErrorCode == 1406, then rethrow so the incompatible-component-version failure reaches the caller instead of falling into whatever general handling comes after. The cast to int and the literal hide what 1406 means. They also tie the check to a numeric value rather than to the named error, so a renumbering of the error enum would quietly stop these filters from matching.

I'll compare ex.ErrorCode directly against ErrorCode.FormComponentVersionIncompatible, which means importing TalraLio.Core where that enum probably lives. I still need to confirm that this member exists and equals 1406, so behavior is the same. I won't pull the literal into a local constant, because the enum member already carries the name. The rethrow with "throw ex" stays as it is, since it isn't part of this task. A test should pin down that a FormParseException with this code still comes out of each of the three methods, and that other codes still go through the existing handling.